The FromExperiment flag passed when writing results matrix values has several overlapping members (True, AddData, CalculatedByAnotherZone, Ignore) that callers use inconsistently. We want it to say only whether a value came from experiment data, so every model marks its outputs the same way.

In this creep model, the loop over numTerms writes each fitted RetardationJ and RetardationTime value into step.Matrix tagged CalculatedByAnotherZone. The oscillation models tag similar spectrum values with True, the stress-relaxation conversions use AddData, and the graph import path uses Ignore. These are several names for what should be a single yes/no answer. The flag is being reduced to those two states, so the old member names stop compiling and every call site has to pick one.

For this file the values are fitted parameters written back by the creep analysis. I map CalculatedByAnotherZone to "not from experiment", matching the other creep file. I could keep the old members as aliases, but that would keep the ambiguity the cleanup is meant to remove. The J0 scalar write takes no flag and stays as it is. Any code that branches on CalculatedByAnotherZone or AddData still needs a look. A test should check that after a creep fit, the RetardationJ and RetardationTime entries report not-from-experiment.